Particle classes such as Finder hard-code magic numbers for their particle type (25) and for the network packet header (3). These values are repeated by hand across many particle files and must match on the receiving side. The codes should be named and shared so they cannot drift apart, with the wire format unchanged.

Right now Finder's constructor sets PType to the literal 25. NetWrite writes the byte 3 as the particle packet header, then the byte 25 again as the type. The same pattern appears in HitPlayers (28), WebShot (27), Goo, Shockwave, Bullet and others. WebShot even uses the literal 26 as an index into the recycle pool. Nothing links these numbers to the receiver's dispatch in ParticleManager, so one typo would quietly send or build the wrong particle. I'll use shared named constants: Particle.PARTICLE_FINDER for the type and PacketType.Particle for the header. I'm not keeping per-file literals with comments, because a comment can go stale.

The tricky part is the wire format. NetWrite now passes the constant to writer.Write without a byte cast, so PARTICLE_FINDER has to be declared as a byte. If it were an int, the overload would write four bytes and break every receiver. PacketType.Particle must equal 3, and PARTICLE_FINDER must equal 25. I'm also shortening the Update parameter type to Character. That needs PririRex.CharClasses to be imported in this file, which I still need to check. A test should serialize a Finder and confirm the first two bytes are still 3 and 25, one byte each.